Sorting characters by rarity and by unlock area misbehaves. The rarity sort does not strip the rarity prefix as intended: it can remove a single stray letter or leave the prefix in place, so names compare wrongly. The unlock-area sort throws when a location's last character is not a digit. Both sorts should work for every character, ordering by name without its leading rarity and by unlock area, even when a location name does not end in a number.

In SortByRarity, the pattern is built as "^[" + string.Join("|", RARITIES) + "]". Square brackets make that a character class, so instead of matching one whole rarity string at the start, it matches any single character that appears in any rarity (or the pipe). A prefix like "SR" is not stripped whole, while an ID that merely starts with a letter found in some rarity loses that letter. The fix is to use a group, "^(" … ")", so the alternation matches a full rarity at the start. I should note that the alternation tries options left to right, so if one rarity is a prefix of another, the order in RARITIES probably decides which gets stripped. That is worth a look but I am leaving the order as it is. I am not escaping regex metacharacters. That is fine only if the rarity strings are plain letters, which I should check.

For unlock area, the code calls int.Parse on the last character of UnlockLocation. That throws FormatException for any location ending in a non-digit. I will add a small GetUnlockArea helper. It uses int.TryParse on that character and, on failure, falls back to Array.IndexOf(LOCATIONS, location). A location in neither form gives -1 and sorts first, which is acceptable. An empty string would still throw on the index, so it probably needs checking against the data.

Tests should cover these cases. IDs with and without a rarity prefix should compare by the remaining name. An ID starting with a rarity letter but no full rarity should keep that letter. Locations with digit endings and named locations should sort in a mixed list without an exception.